The mailbox choice tests cover only hero choice mail: a pushed reward reaches the present window, the player picks a hero in the character window, and the server adds that hero. No test covers a mail that offers a choice of soul weapons. That kind of reward goes through a different window and gives an inventory item rather than a hero. I want a test showing that a soul weapon choice mail opens the soul weapon choice window with its options, that picking one and confirming removes the mail, and that exactly the chosen soul weapon ends up on the server account and in the client's inventory.

The test class drives the client through the mailbox. It places a post with host.Game.PlacePost, opens Menu/Present, switches to Toggle_Items, waits for the reward row and clicks ButtonReceive. For a hero choice mail, that opens the character window, and the test then checks user.Heroes and the player data. The class comment describes only this hero flow. The soul weapon choice path is untested, even though it uses its own window and ends with an item instead of a hero.

I plan to add a second fact that follows the same steps up to the receive click. I will place post 30301 with count 1 for a fresh account, "token-choice-weapon". I believe 30301 is a soul weapon choice reward whose choice table row offers two weapons, 312001 among them, but I still need to confirm that against the table data. After the receive click, the test waits for window(SoulweaponChoice)(Clone) and its Background_StoneScroll/ScrollView/Grid. It collects the SlotData components there and asserts there are exactly two. That pins down how many options the row offers, so a wrong row or a missing slot fails here rather than later.

I will pick the option by its item data, using tableIndex == 312001 with Single, not by its position among the children. Grid order can change, and Single also fails loudly if two slots carry the same index. Clicking the slot through UIButton.Click and then Btn_Select should send GET_POST_CHOICE_ITEM. The client then probably shows a CommonBox message, which the test confirms with BtnMessagingOk. I am inferring that the confirmation box appears here rather than a gacha popup like the hero flow uses. I need to check the real UI flow before relying on it.

The final wait needs to cover both sides. On the server, user.Posts must be empty. On the client, m_playerData.GetItemByTableIndex for INVENTORY_TYPE.SubItem and 312001 must be non-null. After that, I assert that the account holds a single item whose item_id is 312001. This catches both a wrong choice being granted and extra items being granted. Because the test uses a separate token, it does not share state with the hero test.

The test needs System.Linq for Single. I will also extend the class comment to mention the soul weapon flow. If the server or client does not handle this path yet, the test will show that. As far as I can tell, no other file needs to change.